On the avatar episode plate, the beginning and ending views each have a container for their avatar episode content, and that container is already covered by our spec table. Each view also has a story container, and that one has no entry. The player never wires it up, so the story part of the episode plate is left unset in both views. The player should resolve the story container for both the beginning and ending views, the same way it already does for the avatar episode container. That way the whole episode plate works.

The spec table in ValdezoPlayer holds Spec entries. Each entry pairs an Owner type name with either a button and method, a With component, or a Field and Name to bind. For the episode plate there are three entries today. The first hooks the close button under EndingViewContainer to OnClose. The other two bind AvatarEpisodeContainer on the nested types Valdezo.Scene.Avatar.Episode.EpisodePlate+BeginingViewContainer and EpisodePlate+EndingViewContainer. Nothing binds StoryContainer, so that field on either nested view is never assigned by name. That is the gap.

The fix is to add a StoryContainer entry for each nested view, with Field and Name both set to "StoryContainer", next to the existing AvatarEpisodeContainer entries. Adding them means writing out the long nested owner string four times. The top of the class already keeps a block of const strings for long type names, such as TalkDialog and Settings. So I'll add one more there, Plate, holding the prefix up to and including the '+' nested-type separator. Each owner then becomes Plate plus "BeginingViewContainer" or "EndingViewContainer". The '+' must stay in the const, because the rest of the lookup probably expects the reflection-style nested name. Plate + "X" has to produce exactly the string that was written out before. The misspelling "Begining" must be kept as it is, since it has to match the real nested type name. I won't touch the close-button entry, because its owner is the outer EpisodePlate type without the '+', and the new const doesn't fit it as written.

Using the const instead of literals is a small readability choice. It also keeps the beginning and ending pairs aligned and makes typos in the prefix less likely. Since the const is a compile-time string, the concatenation folds to a constant, so initialisation cost doesn't change. Keeping the entries in the same static table means the existing processing loop picks them up without other edits. I still need to check that the table's consumer handles two Field entries with the same Owner and doesn't treat Owner as a unique key. The entries shown elsewhere in the table (TheaterDebug and TheaterDebugDisplay have one entry each) don't show whether multiple entries per owner are fine.

A test should confirm that, after the player processes the episode plate, StoryContainer is non-null on both the beginning and ending views. It should also confirm that AvatarEpisodeContainer still resolves, which guards against the const producing a slightly different owner string. A check that Plate + "BeginingViewContainer" equals the previous literal owner name would pin the separator and spelling.